The apartment-mix checks mishandle the "_XS" and "_XL" out-of-band sizes. When a room count has more than one flat below its smallest band, the reported "_XS" entry keeps only the first flat's rounded area instead of covering all of them, so its range (and possibly its count) is wrong. The mix visualisation also places "_XS" as an ordinary middle size, which shifts which size keeps the palette's base colour. The matrix check's second output should be correct when identical level codes repeat. These reports drive design decisions, so they must be accurate.

The current code groups its bands by room count in CheckAptsFromReqKvart. For a flat that matches no required band, it creates an "_XS" or "_XL" band and sets that band's range to the flat's rounded area. With the present test data the only two-room "_XS" flat is 39.6 m², so the band reads "2_XS 40-40 4 26.7". I want to add a second two-room flat of 36 m², taken from a sized code with a 3000 corridor. It has to fall into the same "_XS" band, not start a new one. The band's bounds then widen to "36-40" and its count includes both flats' counts, 4 and 7, for a total of 11. The percentages of every band in the mix change with it, because the total grows.

My reading of the cause is that the first unmatched flat fixes the band's MinArea and MaxArea, and any later flat of the same id either leaves them alone or overwrites them. The fix is to widen the band, taking the smaller of the minimums and the larger of the maximums, whenever the band already exists. I would not give each out-of-band flat its own entry. The visualisation and the matrix expect one "_XS" and one "_XL" per room count, and separate entries would break that.

The visualisation builds its colour ramp from the size ids of each room count. The sizeTypes ordering puts "XS" first and "XL" last, but it matches only the bare names. An "_XS" id therefore lands among the middle sizes in source order. For two-room flats the intended order is _XS, M, L, so M is in the middle and should keep the palette's base colour, #2F9869. I will make the ordering accept both spellings. Stripping the leading underscore everywhere is the other option, but that would change the ids users see in outputs such as "2_XS", so I keep the ids and only change the comparison.

For CheckMatrixComponent, the second output has to read "10" when ten identical sized codes come before the unsized one. That follows the "1" it gives for a single code, just with repeats. Something in the current path may key on the code, which would collapse identical inputs. That needs a look before I settle on a fix, because the output has to reflect every input as given.

The edge cases are these. A flat that matches exactly on a bound still uses the exclusive test that the later assertions check, where 39.6 fails. A single unmatched flat still gives a band from its own rounded area to the same value, as with "2_XL 65-65". Widening has to work in both directions, whichever flat comes first.

The tests should pin down these points. The check's outputs for the added flat are false and "_XS". The full described mix has the widened "2_XS 36-40 11 50" and the recomputed shares. Colour index 3 of the first visualisation branch has the base colour. The matrix count is "10" with repeated codes.